The host's `show` command prints only what Text components hold, so anything typed into an InputField never appears and a scripted session cannot confirm its own input. Creating the folder CCDK keeps its records in currently happens in shared scene setup, which tests also run, when only the running host needs it. And `call` can be issued while the Loading scene is still up, which lets a script go past the signature check. `show` should include InputField text, the folder should be the host's concern, and `call` should be refused during loading.

Right now `Print` walks the active hierarchy and, for each object, takes the first `Text` component and prints it if its text is non-empty. An `InputField` is never consulted, so after `type PATH TEXT` the typed value is invisible to `show`. I'll collect the texts of the object's `Text` components followed by those of its `InputField`s, take the first, and print it with `string.IsNullOrEmpty` as the guard. Texts keep precedence, and InputFields come in after them. The header comment for `show` should say that it prints the texts of Texts and InputFields.

`Scenes.Setup` creates the fixed CCDK records folder alongside the save folders. Tests call `Setup` too, so they probably get that directory as a side effect they do not need. I'll move the `CreateDirectory` call, together with its comment about the path being taken relative to the working folder, into `Main` right after `Setup`. The host still gets the folder before any scene loads, and `Setup` no longer creates it.

For `call`, the Loading scene is meant to stop at the signature check, and reflection-driven calls are a way to step past it. Checking in `Call` for a live `Loading` object with `FindObjectOfType`, and throwing `InvalidOperationException` with a clear message, keeps the rule in one place. It does not depend on which component or path is named. Click, type, key and the rest stay as they are. A test should confirm that `call` in the Loading scene throws while the same call in Main still runs, and that `show` prints an InputField's typed text.